The comments in the reports test class, and in its tests for report definitions, collections and groups, and the library, each open with a "Job 13:" tag. That is an internal work-tracking label with no meaning to later readers. The comments should describe only what each test covers, so that they stay clear after the work item is forgotten.

The class-level comment on ReportsTests and the comments above ReportDefinitionRoundTrip, CollectionsAndGroups and ReportLibrary all start with "Job 13:". That prefix names a planning step, not behaviour. Someone reading the tests later gains nothing from it and may go looking for a "job 13" that means nothing to them. The text after the prefix already says what each test exercises. I only need to drop the tag and capitalise the first word, so "a report over…" becomes "A report over…" and the same for "two reports", "library folders" and "report definitions".

I'll leave the wording otherwise alone and not rewrite the descriptions, because they are accurate and still line up with the test bodies. No test logic, attribute or assertion changes, so behaviour stays the same and there is nothing new to test. The build and existing tests just need to run as before. Other test files probably carry similar "Job N:" prefixes and should get the same treatment for consistency. I'll search the project for that pattern instead of assuming where it appears.